Editing a sensor synced from the cloud does not work when its device type is unknown to the app and its stored log interval is not one of the intervals the sensor form offers. Opening it with "edit", changing the name and saving should return to the sensors list with the new name stored. The original log interval must be kept, not reset or lost.

The view model's SelectedInterval setter writes value.Minutes straight into Entity.LogInterval. When the stored interval matches none of the listed options, the picker probably has no selection and can push null into that setter. That throws, or at best leaves the entity in a bad state, so the edit never saves. I'll make the setter fall back to the current Entity.LogInterval when the value is null. The other option is to inject the unknown interval into the list of choices. That is more invasive, and it would let users pick an interval the app does not support. In the same view model, SaveAsync runs the EvraVel "not activated" check when OpenPageFor is Edit. That check belongs to creating a sensor. An existing sensor being renamed should not be stopped by an activation prompt, so the condition should test Create.

The sensor integration test already seeds a sensor named "Old" with DeviceType Unknown. I'll give it LogInterval 7, a value the form does not list. Then the test opens that cell through the edit answer, renames it to "Old 2" and executes BottomButtonCommand. It should assert that SensorsPage is shown again and that the stored entity now has the name "Old 2" and still has LogInterval 7. That pins down both a successful save and an untouched interval.